When a server maintenance notice is loaded, whether maintenance is in progress or only scheduled, the model does not record how long the maintenance window lasts. Other code needs the window's duration in minutes, so the model should keep it current for both cases.

In MaintainModel, both branches that fill m_info from op_maintain copy m_begin_time and m_end_time. One branch sets m_status to 2 and reads the "maintain_info" text. The other sets m_status to 1 and reads the "to_maintain" text. Neither updates new_maintain_costtime, so it keeps whatever value it had before, probably zero or a stale duration from an earlier notice. The duration comes straight from the two timestamps. Dividing their difference by 60 gives minutes, which implies the times are in seconds. That should be confirmed where op_maintain is filled.

I compute it right after the times are assigned in each branch rather than once after the branches. That keeps it tied to the data it comes from, and paths that don't set times don't overwrite it. Two edge cases follow from the plain integer division and cast. If m_end_time is before m_begin_time, the result is negative. A window shorter than 60 seconds truncates to 0. Whatever reads new_maintain_costtime still needs a look, to confirm it expects minutes. A test should load a notice with, say, a 3600-second window in each status and check the value is 60.